On the hotel host's Scenes tab, clicking Read does not bring back what the host holds for the hotel scenes and the room statuses. Scene names, the per-scene tables such as brightness, and room-status settings such as delay are not round-tripped. After an upload, a read should restore those values on the device object. Until it does, users cannot check or recover the scene configuration from the device.

The read and save paths for a HotelHost cover specific pages. The Page_SceneFucntion page reads and saves curtains and fans, and Page_LogicAndAuotoPro handles the other settings. Nothing reads or saves Page_SceneInfo, so the tabScenes page's btnRead leaves myHotelSceneInfo and myHotelRoomStatus untouched. I plan to add ReadHotelSceneCommand and ReadRoomStatusCommand, following the existing ReadCurtainCommand/ReadFanCommand pattern and the shared ReadHotelItem helper. Reusing that helper is better than writing a new request loop. A scene is read in parts. Part 0 carries the enable byte plus a 20-byte name. Parts 1 through 7 each carry one of the scene's lists, given as a length byte followed by the list's bytes, and each list is cleared before it is refilled. The loop that fills a list has to stop before the last two bytes of the buffer, so a bad length byte cannot overrun it. After a successful read, the isSave flags are cleared. I also need to hook ReadHotelScenesAndRoomStatus and SaveHotelScenesAndRoomStatus into the page dispatch for both AllInfo and Page_SceneInfo.

The test adds one scene and one room status, then opens tabScenes. It sets the scene's name and brightness, shows the tsSence strip item, and edits clDelay in the special room status grid. It uploads, wipes the values locally, reads, and asserts that the name, brightness and delay come back. That checks both directions through the real UI buttons.